The demo host's Text tool is hard to use. Picking it from the Draw menu does not give a sensible way to finish a text: it should take its corners from the clicks and end on Enter or a double-click, like the other multi-point tools. New texts can also end up with no text colour, so they may draw invisibly. Once a text is placed, there is no way to change its content in place. In select/edit mode, double-clicking or pressing Enter on a single selected text should open the viewer's inline editor over it. This would make text entry usable in the demo.

Right now the Draw menu registers "Text" through DrawItem with GrViewerModes.DrawText, the same as every other tool. DrawItem probably sets only the draw mode, or pairs it with some default way of ending, and that doesn't suit a text rectangle. So I'll give Text its own Item entry that sets DrawMode to DrawText and ObjectDrawEndMode to GrDrawEndModes.NPointsByEnter. Then the clicks define the corners and Enter or a double-click closes the object. I'm not changing DrawItem itself because the other tools don't need this behaviour.

AddToModel already gives a black pen of width 1 to entities whose LineColor is empty. Text has its own TextProperties, and a new text with an empty Color would render with nothing visible. I'll apply the same defaulting: if TextProperties.Color is empty, assign sTextProperties(Color.Black, "Arial", 0). I'm assuming a size of 0 means "derive from the rectangle" here, the way width 0 works for the pen. That still needs checking in sTextProperties.

For editing, the viewer has EditTextBox, which takes the text box and its owner. The host needs to call it at the right moment. In ObjectEdit mode with exactly one selected object that casts to cGrEntTextInRect, a double-click on myPic or an Enter key-up should call EditTextBox before the viewer handles the same event. In OnKeyUp the arming call goes first, followed by the existing forward to myViewer.OnKeyUp. It only runs when myTB isn't focused, so Enter typed inside the editor box doesn't re-arm it. The double-click goes through a myPic.DoubleClick handler. I still need to check that the form's handler runs before the viewer's own double-click processing; the intent is that the host arms first.

There are edge cases to cover. With zero or several objects selected, or a selection that isn't a text, or a mode other than ObjectEdit, nothing should happen. A double-click while drawing a text must still end the drawing rather than open the editor, and the DrawMode check handles that. A test should check three things. A text drawn by clicks and finished with Enter ends up in GrObjects with a black colour. Enter or a double-click on one selected text opens the editor. The same action with two selected objects does nothing.